Several download pages each check on their own whether a requested file lies under the allowed base folder. The copies differ in how they normalise paths, trim separators and handle invalid input. I want one shared check that every page uses, so they all behave the same and there is one place to maintain.

Right now this email download page has its own private static IsInsideFolder. It resolves the folder with Path.GetFullPath, trims the trailing separator and adds one back, then tests whether the full path of the file starts with that root, ignoring case. Any exception counts as outside. The other download pages and the net-disk browser do the same job in their own ways. Some resolve the path outside a try block, and one builds the root from a raw MapPath with a mix of separators. I'll add a single public IsInsideFolder to EOffice.Components.Utility, delete the private copy here, and call the shared one. The base path and the File.Exists check stay as they are.

The shared version also trims and re-adds the separator on the candidate path, so the folder itself counts as inside. InSharedRoot needs that. Here File.Exists still keeps the folder itself from being served. Tests should pin down a few cases: a normal file under the base is accepted; a ".." path that climbs above it is rejected, and so is a sibling folder that only shares the prefix; a case difference is ignored; invalid path characters give false instead of throwing.